Render types are passed around as bare integers like 1, 11 and 19. Code such as NavBar's fallback to the alpha bar and its hint box lookup is hard to read and easy to get wrong. Every render type should be referred to by a meaningful name, with no change in behavior.

NavBar's constructor checks whether vc.RenderType is 1, which means no explicit render type was set. If so, it switches to 19 for the alpha bar. It also fetches the hint box theme element with Theme.ThemeElement(11), and does that again when it builds the hint for the selected letter. Nothing in this file says what 1, 11 or 19 stand for. The same magic numbers are spread through list browsing, scroll contacts, the help button and the chooser. I want one named set of render types, and every call site should cast from it instead of writing literals.

I'm keeping RenderType and ThemeElement typed as int and casting at each use site. Changing their signatures to take the enum would spread into every theme and view, and this is meant to be a readability pass only. Each name has to map to exactly the old number: Default to 1, AlphaBar to 19, HintBox to 11. The other files need the same mapping checked. The main thing to verify is that NavBar still gets the alpha bar rendering when created with the default type, and that the hint box still appears with the same size.